Every call to a shared manager goes through the wordy `Singleton<SoundManager>.Instance`, `Singleton<GSceneManager>.Instance` form, sometimes with the full `Org.Landator.DraveDor` namespace too. This is noisy and easy to get wrong. Call sites across the game's UI and scene scripts should reach each manager through a short `SoundManager.Instance`-style accessor, with no change in behaviour.

In ControlPanel, `Awake` sets the BGM button icon from `isBgm()`. `clickBgm` plays the button sound, then toggles BGM with `closeBgm` or `openBgm` and swaps the sprite. Each of these goes through `Singleton<SoundManager>.Instance`. The logic is fine; only the access form is clumsy. The same pattern repeats for GSceneManager, Res, SelfManager, ResultManager and PropManager across many scripts. Where those calls also carry the fully qualified `Org.Landator.DraveDor` prefix, adding a `using` for that namespace removes it.

I want each manager to expose a static `Instance` of its own, so callers write `SoundManager.Instance`. I'm not adding per-file aliases, because the point is one consistent form everywhere. The manager classes themselves probably need to gain that static property, or derive from a generic base that supplies it. That work is in the other files and needs a check so every referenced manager actually has `Instance`. Behaviour must stay identical, including the read-before-toggle order in `clickBgm`, so the icon still shows the new state. A test should pin down that toggling BGM from the panel flips both the sound state and the sprite the same way as before.